The set of components being rebuilt is called `banned` in two places: the staging-extraction routine and `VerifyStaged`. Nothing is banned. These are the damaged components picked for rebuild, and the name suggests a blocklist, which reads as the opposite of what the membership check does. Rename it to say what it holds, with no change in behaviour, so future readers don't misread the filter.

In both methods the `bad` list is turned into an ordinal HashSet. Its only use is a test on the first path segment: in extraction, zip entries whose top-level segment is missing from the set are skipped, and in `VerifyStaged`, manifest entries are skipped the same way. The comments around it ("only the components being rebuilt are written to staging", "entries for healthy components are skipped") already say that membership means "rebuild this". Calling the set `banned` turns `!banned.Contains(topLevel) → continue` into "skip whatever is not banned", which looks backwards at a glance. I'll rename it to `rebuild` so the check reads "skip anything we're not rebuilding".

I'm keeping the parameter `bad` as it is. It describes the input accurately, it sits in method signatures, and renaming it would spread into callers. The set stays a local inside each method and is not shared. Only the identifier changes: same comparer, same split on '/', same `continue`. So behaviour is identical, there is no new edge case, and no new test is needed. Existing tests that extract and verify only the selected components should still pass. The one thing to confirm is that no other occurrence of `banned` in the file is left pointing at something undeclared.